The BrickPickColor class has confusing field names. brickPickColors holds a single color and brickPickCounts holds a single count, yet both are plural and repeat the class name. ToogleSound also uses a PascalCase local, HasSound. These names make the code harder to read and should be renamed to follow normal conventions, with no change in behavior.

BrickPickColor is a small holder for one Color and one int. Its fields are named brickPickColors and brickPickCounts, and so are the constructor parameters. That is misleading, because SpawnController also keeps an array called brickPickColors. So an expression like brickPickColors[i].brickPickColors reads as if it were nested arrays. I'll rename the fields and parameters to color and count. Then the usage reads brickPickColors[i].color, which says what it is.

The fields are public, so every access has to change with them. In SpawnController that is the color comparison against coloredMesh.InitialColor, the pre-decrement of the count, and the count <= 0 check. Anything else that builds or reads BrickPickColor probably still needs a look. The local HasSound in ToogleSound becomes hasSound, since a capitalized local is easy to mistake for a member or method. I'm leaving the ToogleSound method name alone, because other code may call it by that name. Behavior should stay identical, so the test that matters is that brick-pick counting and clearing still work as before.